The ready-made exam listing test expects only "Deneme Yayınları LGS 1" and "Deneme Yayınları TYT 1". The test data now also holds a "Deneme Yayınları TYT 2" exam from the same publisher. The test should expect all three names, in the order the listing returns them, so it matches the current data.

ReadyMadeExamsAreListed calls HazirSinavlarDAL().Find(null) and takes the first table. It checks the TamYayinAdi column against an exact ordered array holding the LGS 1 and TYT 1 exams. It then checks that every row has "Deneme Yayınları" as YayineviAdi. With a third exam, "Deneme Yayınları TYT 2", now in the data, the exact array no longer matches. Because Assert.Equal on arrays compares both length and order, I need to know where the new row lands. The listing probably sorts by something other than the name, such as newest first, which would put TYT 2 ahead of LGS 1 and TYT 1. I should still check the query's ORDER BY to confirm that.

I'll keep the exact ordered comparison rather than loosening it to a set check, because the order the listing shows is worth pinning down. The publisher assertion stays as it is, since the new exam uses the same publisher. Only the expected array needs to change, so no other code is involved.